Writing the configuration to the module can send stale values. The write command is meant to capture whatever the user has just typed into the open settings screen. Before it runs, the code toggles the current form's Enabled state so the screen writes its values back. That works for some models. The screens of several other models (HAT820, 821SI, 828, 835, 835S, 860, 860S01, 861, 880, 881) only write back when they are shown again, so their edits can be lost. Every model's open screen should commit its values before a write, and each model's work module should be able to refresh the main form and its tree view.

Today `WriteToolStripMenuItem_Click` clears `ReadValueFlag` before a write and then does `fr.Enabled = False : fr.Enabled = True` on the open form. The comment says this makes the open screen write its values back. Some models hook that write-back to the Enabled change, but others hook it to being shown again. For those, the toggle does nothing, so the module may get whatever was last committed instead of what is on screen.

The other side of the change shows the same issue. HAT833's `SaveFile` and `LoadFile` drop the Enabled toggle and call `FromRefresh()` instead, with a note that its screens write back when redisplayed. So `FromRefresh` is the path that redisplays the form. In the write handler I keep the Enabled toggle for the models that rely on it and add `FromRefresh()` right after it, while `ReadValueFlag` is still False. That way both kinds of screen commit their values before `ComCmd.WConfig` is set. I could replace the toggle the way HAT833 does, but I can't be sure every model's form writes back on redisplay. Doing both is the cautious choice. The cost is that Enabled-driven screens may write back twice, which should be harmless since it only copies the same values again.

The second part is the event wiring. `Main_Work` already raises `Ev_Set_fr_From` and `Ev_ChangeTreeview`, and these are connected to `FromRefresh` and `_ChangeTreeview` in the constructor-side setup. The per-model work modules (`HAT820.WorkMain_820`, `HAT820SI.WorkMain_821SI`, `HAT828.WorkMain_828`, `HAT835.WorkMain_835`, `HAT835S.WorkMain_835S`, `HAT860.WorkMain_860`, `HAT860S01.WorkMain_860S01`, `HAT861.WorkMain_861`, `HAT880.WorkMain_880`, `HAT881.WorkMain_881`) probably expose the same events. Without handlers on them, any refresh a model asks for is silently dropped. I'll add the handlers in the same block, next to the existing ones. I still need to check that each of these modules actually declares both events with signatures compatible with the handlers. HAT833 is not in my list, and I should check whether it needs the same wiring.

Edge cases: `fr` can be Nothing. The toggle is already guarded, but `FromRefresh()` is called without a guard, so it must cope with no open form. I should confirm that. I also need to confirm that `FromRefresh` doesn't reread values into the form while `ReadValueFlag` is False. If it did, it would throw away the edits it is meant to capture.

For testing, I'd pick one model from each write-back style. Edit a field without leaving the screen, run Write, and check that the sent configuration has the edited value. I'd also run Write with no form open, and check that a model-side refresh event now updates the main form and the tree view.